The exchange shop screens show the wrong things. Opening a shop from a trade link gives a header of just "交換所" with no shop name. The shop list page puts an object's type text where each shop's name should be, shows every entry's exchange period from the currently open shop rather than its own, and every entry opens the same shop no matter which one is tapped. Each list entry should show its own name and period and open its own shop, and the shop page title and header should show that shop's name.

The list page setup asks the server for shp1110, typed as NodeDataSHP1110, and stores the reply in specialShopMainData. It then calls CreateEventButton, which walks specialShopDataList.shop_list. That field is never filled by this request, so the list is built from stale or empty data. The reply that carries the shop list is the shp1120 one, typed NodeDataSHP1120. That is the type of specialShopDataList and the type whose SPShopList entries CreateEventButton iterates. So the list setup should request shp1120 and keep the reply in specialShopDataList. shp1110 belongs to the single-shop page.

Inside CreateEventButton every SetText for a name passes specialShopDataList itself as the format argument. That renders the object rather than a name, which is the garbage users see. The dates and the "no limit" test read specialShopBaseData, the one shop currently selected, for every row. The button callback calls SettingTradeCommon(0), so every row opens shop 0. Each row already has its own entry, spd, and already stores it on gev.shopData. So the name, open_data, close_data and the id passed to SettingTradeCommon should all come from spd. The callback should pass spd.spshop_id. The lambda captures the foreach variable, and with C# 5 semantics each iteration gets its own copy. That probably holds for the project's compiler, but I should confirm it, or every button would end up with the last shop's id.

The branch for a null shop_list also formats specialShopDataList as the name. I will point it at specialShopBaseData.name, the same source it already uses for its dates, so that branch at least reads a string.

SettingTradeCommon builds a fresh SPShopList holding only spshop_id, because RequestDataSetting reads that id for shp1110. The existing comment even says the title's name comes from this fresh object, which is why the header reads "交換所" with nothing before it. The Debug.Log on specialShopBaseData.name.Red() runs on a name that was never set, and that may not behave well on a null string. The shp1110 reply is the only source of the shop's name on this path. So once it arrives I copy success.name into specialShopBaseData.name, before the header title is set and before the log. I will also update the comment to say the name comes from the received data. I could read success.name directly in the header call instead, but the trade page should build its title from specialShopBaseData.name too. Filling the base data once keeps the header and the page title in agreement. This depends on NodeDataSHP1110 exposing a name field, which I need to check.

On the trade page, eventTitleTxt is also formatted with specialShopDataList. It should use specialShopBaseData.name, which is now populated by the time the page is shown. The limit text there already reads from specialShopBaseData, so only the title needs to change.

A test should enter through a trade link such as "TRADE:1" and assert that the header shows the shop's name followed by 交換所 ("試練の塔交換所"). The existing exchange flow should still work after that. The test should then go back to the list and check that a row shows its own name, "スペシャル交換所", rather than the object text. Finally, it should tap that row and confirm the trade page title shows the same name. That proves the row opened its own shop and not shop 0.